Going back from the textbook-selection step crashes when a textbook combo has nothing selected. The save that runs before moving back reads the selected item's name without checking for null. A related problem shows up in one-book social layouts: the hidden second combo can still hold a selection from an earlier layout, and that stale choice gets saved as the second book. Moving back should never crash, an empty combo should save no name, and a hidden second combo should not overwrite the first book's name.

The save routine that btnForward_Click runs before stepping back casts each combo's SelectedItem to CompliantItem and reads Name. There are three branches: kokugo with Kakunin, non-social or non-two-book, and the social two-book case. In every branch, a combo with no selection gives a null item, and reading its Name throws. The doc comment on btnForward_Click says as much: cmbCompliant1 must have a selection. That is a precondition the UI does not enforce, because a user can press back before choosing anything. The fix is to use null-conditional access everywhere a name is read, so an empty combo stores a null book name. I prefer this over disabling the back button or forcing a default selection, because going back should keep whatever partial state exists rather than invent a choice.

In the social branch, the current code already guards item2 against null and falls back to item1's name. It misses the case where cmbCompliant2 is hidden but still holds a selection left over from a previous layout. When that happens, SocSecond gets the stale book and SocGrade2. I will also require cmbCompliant2.Visibility to be Visible before taking item2. The fallback then copies item1?.Name, which may itself be null. I should check that a null BookName is acceptable to whatever later reads these model fields. That code probably tolerates it, but it needs a look.

I will update the doc comment to describe the new behaviour. Tests should cover three things. Back with both combos empty must not throw and must leave null names. In a one-book social layout, a hidden cmbCompliant2 that still has a selection must store item1's name for SocSecond.BookName and keep gr2 rather than SocGrade2 for SocSecond.Grade. A visible second combo must still save its own book.